When a FIX client cancels a manually handled (BI) order before the desk has answered it, the client never receives a confirmation. The cancel report comes back with the cancel's own ClOrdID, and the order is still known only by its temporary "Int " id. As a result, no 150=4 carrying the client's cancel ClOrdID is sent. The client should get the cancel confirmed with its own ClOrdID, and the Ordens list should show the order once, as Cancelled.

In OnChildOrderUpdated I look up the ValroVan with GetDataFromOms(order.OrderID, order.ClOrdID). Orders are registered under OrderID only once it is real, so for an order still carrying an "Int " id, the ClOrdID is the only usable key. A cancel report, however, carries the cancel's ClOrdID, and the order's own ClOrdID sits in OrigClOrdID. The lookup misses, odata stays null, and the client gets nothing. The same mismatch hits OpenRequests.Get(order.ClOrdID), which is keyed by the OMS-side ClOrdID. Without a match there I cannot echo the client's ClOrdID back.

My plan is to read OrigClOrdID from order.BrokerOrder when it is an IFixOrder, and use it only as a fallback: first GetDataFromOms(null, origClOrdId) when the normal lookup fails, then OpenRequests.Get(origClOrdId) after the normal request lookup. Making it a fallback keeps the ordinary path unchanged. A null OrigClOrdID, or a non-FIX broker order, simply yields no second match. I prefer this to rekeying the registry on every cancel. The Orders side needs the same fallback when it resolves the pending placeholder in _pendingChildOrders, or the placeholder row would remain next to the cancelled order. The test should send a Manual order, cancel it with a new ClOrdID before the desk acts, and then assert two things: a Canceled report with the cancel's ClOrdID arrives, and exactly one row for that quantity exists, in Cancelled.